The play-job tests only ever run as a fresh level-1 tester, so nothing checks a weapon family that unlocks at a higher level. Disco Ball unlocks at level 25 and is untested end to end. Today nobody can tell whether picking it in the weapon grid and firing it in the firing range sends out its own projectile visuals and ends with its landing effect. A test is wanted that starts a tester at level 25, picks Disco Ball from the grid, fires it in the range, and sees both its projectile and its effect.

Right now Lobby() makes a new name with NewName("play"), walks to the Lobby with ReachLobby, and resets the menu to its root with selIndex at 0. Range() calls Lobby() and presses DownArrow, DownArrow, Return to reach the firing range. The tester gets whatever a new account has, which is probably level 1. A level-25 family like Disco Ball never shows up in the grid, so the test can't select it.

I'll give Lobby and Range an optional level that defaults to 1, so every existing call keeps working unchanged. When the level is above 1, I'll seed the user on the fixture's server before ReachLobby runs. The key is "simple" + name, which is probably how the server keys simple logins; I should check that against the login code. The record gets the same name, the password "password", and Xp = Content.XPLevels[level - 1]. That reads as the XP at the start of that level, but I need to confirm the table's indexing. Content.XPLevels can still be null if nothing has loaded content yet, so I call Content.Init() first. I hold a lock on fixture.Server because tests may share the fixture while the server is handling requests. The other route would be to drive the game until the tester earns the XP, which is far too slow and fragile for a test.

The test goes like this. Call Range(25), click WeaponSelector, and list the GridBox(Clone) children of HUD/WeaponGrid. Find the index of the box whose wepFam.key is "disco" and click it by that index. If the family is missing, FindIndex returns -1 and the click should fail, which is the signal I want. Then assert that WeaponSelector.instance.selFam.key is "disco".

For the shot, I set Aimer.instance.POWER to 60 and press Space. The test should pin two observable things. First, the projectile's nested prefab path Proj(Clone)/Sprite/DiscoPartProjPrefab(Clone)/Square/Square/Square exists, which proves the family's own prefab is used and not a generic one. Second, discoballEffect(Clone)/Ball/Glow shows up after landing. Each gets a WaitFor with a generous bound, followed by an assert so any failure reports clearly.